The VB-to-C# converter's keyword checks are named misleadingly. Places that mean "is this a Visual Basic keyword" call something named for Java. Places that mean "is this a LINQ query keyword" call the general Visual Basic check. I want each call site to use the check that matches its intent, with tests that pin the converter's output for both cases.

Several call sites use `C_Sharp_Keywords.IsJavaKeyword`. These are the continued-line join in `_g1497` (which keeps the trailing space when the previous line ends in a keyword), the label detection around a colon, and the '@' prefixing of attribute names and argument names. None of them has anything to do with Java; they are really asking about VB keywords. In the same way, `ConvertFunctionNameAssignment`, `IsFunctionNameUsedAsVariable` and the `from`-clause scan call `IsVisualBasicKeyword`, but what they mean is "query keyword such as Take or Order By". My reading is that the predicate bodies already hold those sets and only the names are off. So the fix is to point each caller at the correctly named predicate. I should not widen or narrow any of the word lists. Whether the `C_Sharp_Keywords` side matches this reading still needs a look.

Two tests should lock in the behaviour. The first covers `Return _` continued by `.GetHashCode()` inside a `With Me` block. `Return` is a VB keyword, so its space is kept and the result must contain `return this.GetHashCode();`. The second covers a function named `Take` whose body holds a `From … Take 1` query. The query lines must not be treated as reads of the function name, so no `tempTake` variable may appear.